The start after the first now plays the costume tutorial, since the first season is its season. It sits after the operator's forced news and before the queued credit. The test that checks the order of news, credit and promo on that start still expects the credit right after the news, so it no longer matches what a player sees. It should follow the real sequence: news, costume tutorial played to its end, credit, then promo. It should also confirm the map's buttons, such as the shop's automation, are back once the tutorial ends, so a player isn't left with a stripped map.

Today the operator test starts the host on a save that has finished the season's tutorial up to the shop's first collect. It closes the forced "Street food week" news and then looks for the CreditDialog in the second screen and the SeasonalPromoDialog in the third. With the costume tutorial now running on that start, the screen after closing the news shows Julian's line, not the credit. Every index after the news is off by the tutorial's screens, so the test fails for a reason that has nothing to do with news, credit or promo.

I want the tutorial inside this test, not skipped past, because its placement is part of the ordering the test guards. The news is awaited inside the start-up sequence, the tutorial follows, and the credit is queued behind it. There is now a shared list of the tutorial's commands for other tests that only need to get past it. Here I spell the same steps out inline instead, because I need screens in the middle of them. Those steps are the text tap, the characters' button, Julian's first card, his suit's card, the last text, closing the upgrade dialog, and closing the character screen.

The assertions I want are these. After the news closes, TextPanel reads "Julian" and "A new suit! Let's go and try it on." Inside Julian's dialog, CostumeCard_PagedElement1 shows "SHARP SUIT", "Common", "1", "0/2" and carries the finger, which proves the finger leads to the suit's card. After the tutorial, the CreditDialog is over the map. The promo, with "Weekend sale" and "for only $2.99!", moves to the last screen. The test's name and comment should say the tutorial now sits between news and credit.

One edge case matters. While a plot point is active, the map tiles hide buttons the tutorial isn't pointing at, including the automation. MapPanelItem is getting a check that redraws the tile when the active plot point count drops to zero. Without it the automation would probably stay hidden after the tutorial. So on the credit screen I also assert that AutoCollectBuyButton is listed. That pins down "the map's buttons come back" at the first point the player sees the map again.

Other tests that run a second start need the same adjustment. The renovation gift helper and the event leave and ranking tests have to play the tutorial before their own commands. Otherwise the tutorial would block or swallow their first taps. I'll use the shared command list there so the tutorial's steps are defined once.